The test scaffold that builds stage scenes lacks two things the game code relies on. Bonus stages ("Bonus Stage I", "The Vexation") have no no-deaths multiplier object on their stage window's third star. The "Portal_Shrink" and "Daily Quest Complete Exit" clips do not deactivate their objects when they end. As a result, windows and portals in the test scenes do not behave as they do in the real game.

The Stage1 builder makes the stage window with stars, ticks, skulls and labels, then registers clip events such as "No_Deaths_Success_Check" and the footstep events. On ordinary stages, StageWindow.Start adds the no-deaths multiplier itself. A bonus stage probably expects that object to be in the scene already, so I need to create it there. I'll instantiate the "Prefabs/No deaths multiplier" prefab under w.Find("Star3") when Host.SceneName is "Bonus Stage I" or "The Vexation". I'll set its name to match, so any lookup by name still finds it rather than a "(Clone)". I only add it on those two scenes so the others don't end up with a second copy.

For the clips, I'll use Host.RegisterClipEndingInactive on "Portal_Shrink" and "Daily Quest Complete Exit". That way, objects playing those animations go inactive when the clip finishes, just as the real animator would leave them. The tests nearby now wait for windows to vanish instead of destroying them by hand. A test should check that the multiplier exists on bonus stages only, and that the portal and daily-quest exit end inactive.